The combo controls' enum types are now referred to under the namespace `Dalratra.Controls.EnterDataDalratra`, but this form's designer code still points at the old `Dalratra.Controls.EnterDataXtra` path. The form should compile against the current control library, and the designer should keep opening it, with the report and period combos keeping the same value-member and value-type settings they have today.

In the form's initialization code, ReportCombo and PeriodCombo set ValueMemberType and ValueType using fully qualified names under `Dalratra.Controls.EnterDataXtra`: XtrValueMemberType.String for both, with ValueType set to XtrComboValueType.ValueMember on ReportCombo and XtrComboValueType.Text on PeriodCombo. These now need to resolve through `Dalratra.Controls.EnterDataDalratra`. Once the old namespace no longer resolves, these references probably break the build. The enum type names and member names stay the same, so only the namespace prefix needs to change. Each combo should end up with exactly the enum values it has now.

I could add a using directive or an alias for the old name instead. But designer-generated code uses fully qualified names, and the designer would probably write them back on the next save anyway. Editing each qualified reference in place is more predictable, and it matches how the other forms' designer files are being updated. Many other forms use the same enums, so any remaining references to `EnterDataXtra` across the solution still need a look. There isn't much runtime behavior to test here. The real check is that the solution compiles, that this form opens in the designer, and that the combos keep their current ValueType behavior.